The water-analysis service rejects every layer query with "查询条件非法", and it mislabels line results. Valid layer-query requests should be accepted, and line features should report the polyline geometry type name that clients expect, so that query results come back usable.

The guard at the top of the query method compares filterCon.ConType with FILTER_CON.FilterConEnum.FeatureQueryFilter.ToString(). Callers that build a feature-query filter probably set ConType from the enum's layer-query member, LAYERQUERY. If so, the strings never match, the method throws FaultException for valid input, and the code that reads layer, geometry and result parts never runs. The fix is to compare against LAYERQUERY. A case-insensitive comparison might look like an option, but it would not help, because these are two different names, not two spellings of one. Null handling stays as it is.

Further down, the "线" branch sets geometryType from GeometryTypeEnum.PolyLine. The member I want is Polyline, and because the value goes out as ToString(), the casing changes what clients receive. The other places that produce or consume these enum strings still need a check. Tests should pin down three things: a LAYERQUERY filter passes the guard, any other ConType still throws, and a line feature reports "Polyline".